When the ECU answers a KWP2000 command with something that is neither a negative response nor the expected positive reply, the command is resent with no limit. A misbehaving or mismatched ECU can then hang the diagnostic session forever. The retries should be bounded, and the command should fail with an error instead of looping.

In the response check, the branch that handles an unexpected reply (not negative and not a matching positive response) logs "return (-)" and sets CommandResend to true every time. Nothing counts these resends, so an ECU that keeps sending an odd reply keeps us in the loop indefinitely. The transport resends already count through ResendAttempts against cmdResendMaxRetries. I'll reuse that counter here instead of adding a separate one, so the total number of resends per command, for any cause, stays bounded by the same limit. When the limit is reached, the branch must leave a real error in rc, otherwise the caller may read a stale or success code. KWP2000_TRANSPORT_ERR_RSP_HEAD_IV fits an invalid response head. The UDS side needs the same fix with resendCtr and UDS_TRANSPORT_ERR_RSP_HEAD_IV.

Because the counter is shared, a command that has already used some transport resends has fewer tries left for bad replies. That seems acceptable. The pre-increment with a strict less-than means cmdResendMaxRetries counts total sends, not extra ones, which matches how the transport path probably checks it, though that is worth confirming. A test should feed a constant mismatched reply and check two things: the command is sent a bounded number of times, and it returns KWP2000_TRANSPORT_ERR_RSP_HEAD_IV. A second test should send a valid reply after one bad one and check that the command succeeds.